Two loops over the Krypton pages in the table-management module cast each KryptonPage to Control with an "as" conversion that can never fail and does nothing. Remove this noise so the code reads clearly and analyzers stop warning, with behaviour staying exactly the same.

In both places I iterate KryptonPage objects and write `Control c = kp as Control;`. KryptonPage derives from Control, so the conversion is a plain upcast: it never yields null and never changes which object is referenced. The "as" suggests to a reader that a null check might be needed, and none follows, which makes the code look fragile when it isn't. Assigning `kp` directly to the Control variable is an implicit upcast and states the intent honestly. I keep the `c` variable instead of using `kp` inline because the comments about the page layout (Tag holds the adapter, Controls[0] the panel) are written in terms of the control.

Nothing else depends on this. The following `c.Tag as SqlDataAdapter` remains a real runtime check and stays as it is. There is no behaviour to test. It is enough that the project builds and that saving or refreshing the tables still finds the adapter on each page.